Several tests start a new hero by going to the title and pressing the same menu key sequence by hand, and one test class keeps its own private copy of this. The copies can drift apart and are tedious to update. All tests should share one way of starting a new hero.

Each of these tests calls game.ToTitle() and then presses X, X, DownArrow, X, X, X, X, Return through the menus. That is title, main menu, Play Adventure, New Hero, Knight, a two-letter name, confirm. It lands a softcore level 1 hero in the tutorial stage of the first dungeon. The loop appears inline in this file's tutorial and shield tests and in the Frozen Temple altar test. Another test class wraps it in a private static NewHero(GameFixture).

If the menu ever gains or loses a screen, every copy has to be found and fixed. So I'm moving the sequence onto GameFixture as a public NewHero() method, next to ToTitle and Press, and documenting it as making the first class, softcore. Then I'll delete the private helper and replace every inline loop with game.NewHero().

The key order has to stay exactly the same. Each caller's game.Wait(5) stays with the caller, because one test deliberately skips the wait. This is a pure refactor, so the existing tests passing unchanged is the check.